Several everyday actions on the main sample window have no automated coverage: adding samples to and removing them from My Samples, searching by field values, by a free SQL condition and by re-running a saved search, unretiring samples, and retiring a whole batch. A regression in any of these would go unnoticed until a user hits it. Tests should drive the form the way a user does and check the database afterwards. The test setup should also leave the form in the state it has after a normal load, so that results match what users actually see.

The test class builds the main form, sets SettingUp to False, runs SetLocations, selects the first tree node and fires treLocations_AfterSelect. That is only part of what Form1_Load does. The project combo is never filled and the list view radio button is never checked. So the grid may not be in the same display mode a user gets after startup. For tests that read sample IDs row by row out of grdSamples, that gap matters. I will add FillProjectCombo and set radList.Checked to True in the setup, with a comment tying it to Form1_Load, so the form starts the way a user sees it.

The new tests share a few steps, so I want small helpers rather than repeating grid fiddling in each test. ShowLocation finds a top-level tree node by its text, selects it and raises treLocations_AfterSelect, the same as a click. SelectRows marks the grid rows whose ID is in the given list as selected and makes the first ID the current row. Handlers that work on "the selected samples" or "the current sample" probably read both of these. GridIDs returns the IDs of all non-fixed rows in order, so an assertion can compare the whole visible set in one go instead of checking row counts.

For My Samples, I add one of two samples and check that mysamples holds ADMIN for that sample and stays empty for the other. In the My Samples node the same menu entry should read "Remove from My Samples", and only that one sample should be listed. Running the handler again should clear the field. This covers the toggle in both directions and the label change.

The search test covers three routes. First a field filter on txtBatch. Then a free condition in txtSql. Then a second free condition, so that more than one search has been run. After that I pick the earlier one from frmSearches through OnDialog and click OK. The test expects that search to come back as "notes='frozen'" in txtSql and to show only that sample. It also relies on the default batch of a new sample being B1 and on the stored text starting with "select * from samples where". If either of those assumptions is wrong, the test will show it straight away.

For unretire, both samples are retired directly in SQL. chkRetired has to be ticked, or retired rows probably would not appear in the grid to be selected. Only the selected sample should lose the flag, and a history row with "Unretired Sample" should be written for its S-number, formatted to eight digits. For batch retire, two samples keep the default batch and a third is moved to B2. Selecting one of the first two must retire both of them, leave the B2 sample alone, and write exactly two Retired history rows. That last check stops a batch action from spilling into other batches or logging twice.

Elsewhere, a portable test sets w.grdSamples.Row to 1 before running cmdAction_Click. That line can now go, although I still need to check that the test passes without it. The tests should use only modADO.DoSql and the existing Run, Field, Flag, Count, NewSample and OnDialog helpers, plus the new grid helpers, and should make no changes to the form itself.